The second scan compares against the baseline using whatever folder and registry hives are selected at the moment it runs, not the ones used for the first scan. If the user changes the folder or hive checkboxes between the two scans, the comparison mixes different scopes. Missing or unrelated entries then show up as spurious added or deleted items. The second scan should always cover exactly the same folder and hives that the baseline covered.

Today the first scan takes a file snapshot and a registry snapshot and keeps them in `_fileSnap1` and `_regSnap1`, but it does not keep the scope they were taken with. The second scan re-reads `SelectedFolderPath` and calls `GetSelectedHives()` again. Those reflect the current UI state. If the user picks another folder, or ticks or unticks hives, after the baseline, then snapshot two comes from a different scope than snapshot one. The diff would then report a whole folder's contents, or a whole hive, as removed or added.

My fix is to capture the scope at the same point where the baseline is committed. That happens in the block that assigns both snapshots together so a half baseline is never left behind. I store `SelectedFolderPath` in `_snapFolder1` and the `selectedHives` list in `_snapHives1`. The second scan then uses those fields for the folder guard, the file `TakeSnapshot` call and the registry `TakeSnapshot` call. I could instead lock or disable the folder and hive controls after the first scan. But that couples correctness to UI state and still breaks if the path is changed in some other way. Capturing the scope keeps the comparison correct whatever the UI shows.

Edge cases: if the first scan had no folder, `_snapFolder1` stays empty and the file comparison is skipped even if a folder is chosen later. That is the right outcome, since `_fileSnap1` would not match that folder anyway. The hive list is assigned by reference, so it should probably be a list that nothing else mutates afterward; `GetSelectedHives` likely builds a fresh one, but that needs a look. A test should change the folder and hives between the scans and assert that the second snapshot uses the originals.